Several members used around vertex morph updates, weight masking and morph generation have garbled names that are hard to read or search for. Examples are the calls that push vertex offsets into the morph texture, the weight-vertex masking helper, and the vertex-diff morph builder. They should get plain names that say what they do, such as setting vertex values or getting a vertex morph. The goal is code that is easier to read and navigate, with behaviour left exactly as it is.

In this file the update path pushes vertex offsets to `VertexMorphTex`. It calls `SeelvaRiaSoftBodyValue` when physics is enabled and `m_physics.SoftBodyPositionOffset.Length > 0`, and `SeelvaRiaValue` otherwise. After `TransformedVertex.SetFromPmx` it calls `MaskingWeighelvaRiaIndex`. The morph-from-pose code calls `CE.GeelvaRiaMorph_DifferVertex`. Why these names look the way they do is unclear. They read as set-vertex, weight-vertex and get-vertex operations, so I rename them to `SetVertexValue`, `SetVertexSoftBodyValue`, `MaskingWeightVertexIndex` and `GetVertexMorph_DifferVertex`. The call sites keep the same arguments and branching, so behaviour should not change.

I rename outright rather than adding forwarding wrappers or obsolete aliases. The members are internal to the editor, and two names for one operation would keep the confusion alive. A rename only works if it is done everywhere in one step, though.

Other places need the same treatment:
- declarations in the morph-texture class and in `CE`, plus `GeelvaRiaIndex_Face` and `IsExiselvaRia_InList`
- the mapping helper `ReseelvaRiaTable`
- the selection buffers' `SeelvaRia`
- the morph-edit form's menu items, handlers and `ReseelvaRia`

Menu item fields and their `_Click` handlers are probably declared and wired in designer code. Those files still need a look, along with any resources or settings keyed by control name, because a missed one breaks the build or silently unhooks an event.

For testing, a clean build is the main check. Beyond that, I would confirm that the soft-body and non-soft-body texture updates, weight-only masking, and building a morph from a pose give the same results as before. I would also check that the select-vertex and collect-vertex menu items still enable, disable and respond to clicks.